The cmap subtable base class exposes accessors with meaningless names like qgx, fmh, qgy and fmg. Worse, fmg is overloaded for two unrelated jobs: returning the owning cmap table and encoding a character to bytes. Callers such as CmapTable are hard to read. The accessors should have descriptive names, with no behaviour change.

CharMapBase3 has short, opaque accessor names. qgx returns platformId, fmh returns encodingId, and qgy checks CharMapBase.IsUnicodePair. The name fmg is overloaded twice: the parameterless internal one returns the owning Header, and the protected one taking a char returns that character's code-page bytes. In CmapTable, GetGlyphIndex and GetCodePoints call fmg().IsModified() to decide whether to consult the local mappings dictionary. The mapping-adding method marks the owner with fmg().SetModified(true). A reader cannot tell from the call site that this is the owning table. I am giving each accessor a descriptive name: GetPlatformId, GetEncodingId, GetOwnerTable, IsUnicodeEncoding and GetCharacterBytes. Separate names remove the overload confusion. I am renaming rather than adding wrappers so that the cryptic names don't linger.

The work is a rename rather than a wrapper, so every caller of the old names needs updating. That includes CmapTable's three call sites and probably other subtable subclasses and callers elsewhere, which I still need to check. The IsModified branches and the SetModified(true) call keep exactly the same logic. Existing tests on glyph lookup and code-point enumeration, for both the modified and unmodified owner cases, should pass unchanged.